Several GSM module screens misbehave under Mono, and the device tests either pin the wrong behaviour or work around it. The time read from the module shows with a dot ("HH.mm") instead of a colon, and writing that reading straight back should resend the same frame. The sector check should show what the module reports, not local button toggles. The keyboard password-sectors button does nothing when clicked. Voice messages only load through a backslash-path symlink hack, and fetching a message a second time should overwrite gsm.wav. The tests should cover the correct behaviour.

Today the time-read test clicks Orario_gsm and expects Ora_gsm to read Format(Now, "HH.mm"). It only checks the read frame and the "C8 03 05" reply. A dot there is wrong for a clock field. The likely cause is that the form formats the time in a culture-dependent way and Mono's Italian culture uses "." as the separator. Whatever the cause, the user sees a value the write path may not parse. So the read test should expect "HH:mm". It should then click Orario_gsm_modifica and assert that the module receives the same "C8 0A 04 00 …" frame as the read, built with Esa from the current minute, hour, weekday, day, month and year minus 2000. That gives three frames in order: the set frame, "C8 03 05", and the set frame again. A round trip catches both a bad display format and a write path that cannot parse it.

For the sector check, the existing sequence clicks sector 1 and then Tutti before Verifica. After that it expects green, orange, red, red, with "C8 05 10 0C 01" then "C8 03 11" on COM7. I want to toggle sector 4 locally just before Verifica_settori and keep the same expected colours. Verify then has to repaint from the module's answer, which still has sector 4 armed, and must not trust the button's local state. The frames sent stay as they are.

The keyboard password button probably never fires: its Click routine lacks a Handles clause for Button_Pass_Azioni, so the designer event is not wired to it. Wiring it is the fix. A new test opens a GSMSIC/AL project and connects through that button on "COM7 - GsmSic Usb". It clicks PictureBox_1, picks keyboard index 2, ticks Pass1_S1 and Pass1_S3, and clicks the button. It should see exactly one frame, "C8 05 17 05 05", and the "Aggiornamento dati" confirmation. The trailing 05 is the mask for sectors 1 and 3. The comment in the handler says Set-Tastiere only acts under "GSMSIC", so the project type matters for this test.

The voice-message test currently needs an `ln -s` so that a backslash path resolves under Mono. Mono maps the Windows path for File.Open but not for File.Exists, so existence checks on backslash paths fail. The cleaner route is forward slashes in the message paths, in the gsm.wav existence checks and deletes, and in the PathFilename built for playback. Then elebora_nome_file_audio must accept "/" as well as "\" when stripping the folder, or "Cancello" would come back empty. With that in place the symlink goes away and RispondiFile takes the forward-slash path.

One edge case worries me. The fetch routine deletes gsm.wav before opening it with FileMode.CreateNew, which throws if the file exists. If the existence check misses the file because of path mapping, a second fetch fails silently through the On Error handler. The test should therefore fetch again and assert gsm.wav still equals the audio. It should also expect a third prompt, a second " Vuoi Prelevare il messaggio vocale n° 1", alongside the first six COM7 frames, which stay unchanged.

Outside this file, the sector grid on Mono never raises RowValidating, so descriptions should save on cell change. The export test should also cover Fonia_On and Fonia_Off. Those changes belong to the other test class.